Every generated wrapper that calls into the IL2CPP runtime passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is purely an output: the native side writes an exception pointer into it, and the wrapper only reads it back for `Il2CppException.RaiseExceptionIfNecessary`. The call sites should treat it as an output, so they match an `out`-based invoke signature and build against it. Behaviour must not change. Native exceptions should still surface as managed ones, and calls that don't throw should still return normally, in constructors, property getters, `Subscribe` overloads and `Dispose`.

In `PropertyChangeNotifier<TSender, TProperty>`, each wrapper method does the same thing. It declares `System.IntPtr exc = default`, puts the single argument in a `stackalloc` buffer and calls `IL2CPP.il2cpp_runtime_invoke(..., (void**)ptr, ref exc)`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The methods are the internal constructor taking a `ModifiablePropertyChangeNotifier`, and the two `Subscribe` overloads taking `Action<TProperty>` and `Action<TSender, TProperty>`. Nothing reads `exc` before the call, so `ref` only says the callee may read a value it never needs. The invoke binding is probably moving to an `out` parameter. In that case every `ref` call site fails to compile, so the fix is to pass `out exc` instead.

I could add a `ref` overload to the binding, or route these calls through a shim. But `out` states the contract exactly, and the compiler then guarantees the slot is written. Updating the call sites keeps the wrappers consistent with the binding. The `= default` initialisers become redundant under `out`, but they are harmless. I'll leave them so the edit stays a one-token change per call. The return value, argument marshalling and the exception check after each call stay as they are.

The same pattern appears in many other wrappers. These include `ModifiablePropertyChangeNotifier` (Dispose, `Value`, `PropertyChangeNotifier`, Subscribe), `UpdateLoopHandler`, `DelegateHolder`, `ControllerMapEntry`, `ControllerSlot`, `ControllerBinding` and `NativeObjectProxy`, plus helpers in the Rewired namespaces. In some of them the exception variable is named `ptr`, `intPtr` or `exception` rather than `exc`. A search for every `il2cpp_runtime_invoke` call still passing `ref` is needed, because any leftover one breaks the build. For testing, the project must compile. A native method that throws should still produce a managed exception through `RaiseExceptionIfNecessary`. A `Subscribe` with a valid delegate should complete without raising.